Several restaurant-mode flows at the till (note type 3) are broken. Adding a product from the category and product picker leaves the Pay and Save buttons disabled. A line already sent to the kitchen cannot be cancelled, even with a level-one employee's authorisation. Moving selected lines to a new account shows the wrong totals on both tabs. Double-clicking a saved delivery note in the delivery accounts list does not open it. A waiter-screen order split by person loses or mixes lines. Each flow should work as a cashier expects and be covered by a UI-level test.

These five are separate faults in one area. I want each fixed at its source and pinned by a test that drives the real form handlers: clicking picker buttons, raising the menu and container events, and feeding a datagram to ResolverPp. Calling the repositories directly would not catch them. The first three tests set Ajustes.tipoNota to 3, open a note through btn_menuAddNota_onClick and inject one category. The fixtures give Capuchino (product 1) a price of 116 and Galleta (product 2) a price of 58.

The footer stays disabled because the resumen's product setter clears resumen_body and re-adds every line, but tells nobody. The container probably recomputes HasConceptos when it hears removiendoControles. Raising that event after the rebuild seems the least invasive option, since verificaHasConceptos then runs on the path it already uses. The test checks that nota.HasConceptos is true and that btn_pagar and btn_guardar are enabled.

For cancellation, Comandera.UpdatebyNota marks sent lines with Enviado=1 and also Editable=0. The removal path probably treats non-editable lines as untouchable, so the authorisation prompt never gets as far as cancelling. Sent lines must stay cancellable under authorisation, so the update should set Enviado alone. The header comment should stop claiming Editable=0. The test sends to the kitchen, confirms Enviado is True, and selects Galleta. It answers Yes to the message box, enters employee 1 with code 1234 in frm_capturar_huella, and then expects Cancelado to be True and the total to read 116.

Moving lines goes wrong in the code after addNota. The new tab's totales and contienePagos come from nota.PK_Nota, the old note, instead of pkNota, and the old tab's totals are never refreshed. I will read both from pkNota and recompute the old note's totales as well. The test expects a new tab totalling 58 and the old tab, still held as a separate reference, totalling 116.

The delivery dialog only closes itself. btnCerrar returns OK, and no row can be chosen. It needs to keep its list of NotasbyText, and on a double-click on a real row (RowIndex not below zero) it stores PK_Nota_Selected and returns OK. Close should return Cancel, so that btn_cuentasDomicilio_onClick opens the chosen note with abreNotaGuardada only on OK. The double-click handler has to be wired in the designer. The test creates a note with a delivery address and Visible=0 and double-clicks its Folio row. It then expects that note to be open in the container and Visible to be True. Opening it probably flips Visible, but that needs a look.

For split waiter orders, the per-person loop filters pedido.Detalle while the loop body probably reassigns pedido.Detalle to the current person's lines. Later persons then filter an already-narrowed list. Capturing the full list before iterating avoids reordering the body. The drive-thru branch has the same shape and gets the same treatment. The test sends two persons, with product 1 quantity 1 and product 2 quantity 3. It expects exactly two new notes whose lines, in note order, read "1:1 2:3".